Right-clicking a saved page on the favourites bar only brings up the bar's general menu, so a saved page can't be opened or deleted from the bar itself. Right-clicking a saved page should offer opening it and deleting it. A delete should also show on the bar straight away.

Today the bar's right-click handler always builds the general bar menu once, on the first click, and on later clicks just moves it to the cursor. It never checks whether the cursor is over a saved page. The bar already has an item menu, 操作, with 打开 and 删除 entries and a clickUrl field, but nothing wires them up. My plan is to walk DUIControls first. If a favarItem2's rectangle, built from its Location and Size, contains the click point, I record its _url in clickUrl, show 操作 at the cursor and return. A click anywhere else still falls through to the general menu. I'd rather wire the two entries once in the constructor against clickUrl than attach a handler on every click, which would stack up handlers.

打开 reuses favarItem2Defa_barItemClick with clickUrl. 删除 calls 收藏del and then the main form's refresh收藏 so the bar redraws; the manager's bulk delete should probably call the same refresh so the bar stays in sync there too. A test should right-click at a saved item's position, check clickUrl, then fire 删除. After that the row should be gone and the item should leave the bar.